Calling FieldController.ChangeCameraTarget with a null nullable entity id fails because the wrapper cannot turn the null into native arguments. Callers need to pass "no target" as null and have the game get an empty Nullable<int>, not a crash.

The wrapper stackallocs one argument slot. It fills it by unboxing the managed entityId wrapper: IL2CPP.Il2CppObjectBaseToPtrNotNull(entityId), passed to il2cpp_object_unbox. A Nullable is a value type, so native code expects a pointer to its unboxed data. Il2CppObjectBaseToPtrNotNull probably throws when the wrapper is null, so a null entityId never reaches the game. Yet null is the natural way to say "no value" for this parameter.

I keep the call unchanged when entityId is non-null. When it is null, I allocate a fresh boxed Il2CppSystem.Nullable<int> with il2cpp_object_new using Il2CppClassPointerStore's NativeClassPtr, then unbox that. The new object's data is presumably zeroed, which should read as HasValue false. I should confirm that. Passing IntPtr.Zero instead would hand native code a null pointer where it expects a value, which is worse. The exception path through RaiseExceptionIfNecessary stays as it is. A test should call ChangeCameraTarget(null) with no exception and check the native side sees an empty value. It should also check that a non-null id still passes its value through.